The pager code no longer builds against the grid's app-styling participant. Its calls to PreRegisterStyle pass StyleRegistrationIntent enum values where that method now probably expects a plain integer code shared by role states and registration intents. The pager area style and the pager combo (drop-down) style must keep registering exactly as before: same roles, same intent values, on both first access and layout assignment. This matters because pager styling cannot reach app styling while the grid fails to compile.

Today the pager registers two styles. PagerStyle registers with GridStyleRole.PagerArea and StyleRegistrationIntent.PagerDefault. PagerComboStyle registers with GridStyleRole.DropDown and StyleRegistrationIntent.DropDownDefault. Each registration happens in two places. One is the lazy getter, when lo is non-null. The other is the lo setter, which re-registers an existing style when HasStyle or HasComboStyle is true. All four calls hand the enum straight to AppStylingParticipant.PreRegisterStyle. Other callers now pass (int)RoleState values to the same method, so its last parameter has probably become an int that carries either a role state or a registration intent. That explains why the pager calls break.

I could give PreRegisterStyle an overload for each enum, or make the parameter a general Enum or object. Either way, the participant would have to dispatch on type, and the code would split from the other call sites, which already cast RoleState to int. An explicit (int) cast at each pager call keeps one signature and matches the add-new button and item cell code. It also keeps the numeric value the participant already interprets, so the registered intent does not change.

The risk is missing a site. I need to convert all four calls, the two setter calls as well as the two getters. Other files that call PreRegisterStyle with an enum need the same treatment. I also still need to check whether a using for the AppStyling namespace becomes unneeded here. A test should check three things: the pager style registers with PagerArea and an intent equal to (int)PagerDefault, the combo style registers with DropDown and (int)DropDownDefault, and assigning lo after the styles exist re-registers both.